Saving and reloading print settings does not work. The save routine writes the printer name and a text dump of the page settings as bare text, with no element names, so the load routine cannot find anything to read. The load routine also throws away every value it reads and returns default page settings. On top of that, after reading one value it skips the element that follows. Print settings should survive a save and load: orientation, margins and paper size should come back as they were saved, so users do not have to set up their pages again.

Right now SavePrintSettings calls WriteString twice, once for printerName and once for pageSettings.ToString(). That puts two pieces of plain text into whatever element is open, with no separator and no names. LoadPrintSettings, however, walks the reader looking for named elements such as Document1, Orientation1, TopMargin1 and the other margin and size elements, and it stops on FlushPrintSettings. So the two sides do not agree on a format. Even if they did, the loader fills the isOrientationLandscape, margin, Width and Height dictionaries and then returns a fresh PageSettings without using any of them.

There is also a quieter bug in the loop. Each iteration starts with reader.Read(). The cases call methods like ReadElementContentAsBoolean, and those leave the reader already on the next node. The following Read then steps past that node, so two value elements next to each other lose every second one. I will remember the node type and name before the switch. If either one differs afterwards, the reader has moved, and the next pass calls MoveToContent instead of Read, so the node it now sits on is handled. I prefer this to adding a flag in every case that consumes content, because it covers all the cases at once. The drawback is that if the reader somehow lands on a node with the same type and name, it would be treated as not moved. That seems very unlikely with this layout.

After the loop I will apply the Document1 entries. Landscape comes from isOrientationLandscape. Margins are built with the Margins constructor, in the order left, right, top, bottom. The paper size is set as a custom PaperSize only when both Width and Height are greater than zero, so a file without size elements keeps the default paper. Indexing the dictionaries by "Document1" assumes the keys are put in place during the setup before the loop, probably with zero or false defaults. I still need to confirm that, or a missing key will throw. I also need to check how printerName gets its value in the cases I am not changing.

The writer must produce exactly what the reader expects. That means a PrinterName element, then a Document1 element holding Orientation1, the four margins, Height1 and Width1, all formatted with XmlConvert, then FlushPrintSettings. FlushPrintSettings has to be closed with WriteFullEndElement. The loader picks up names from end tags, so a self-closing element would produce no end tag and probably never trigger the case that sets blReadComplete. Callers that relied on the old bare-text output will get different content. Files saved in the old format will not load, but they never loaded correctly anyway.

A test should save a PageSettings with landscape on, distinct margins and a non-default paper size, load it back, and compare every field. It should also check that a value element directly after another one is not skipped. A file with no height or width should keep the default paper size. Reading should also stop at FlushPrintSettings without running to the end of the stream.